Reading the static color-state properties on Gdk.ColorState (Srgb, SrgbLinear, Rec2100Pq, Rec2100Linear, Oklab, Oklch) leaves the native reference counts unbalanced. The native getters do not hand their result over to the caller, but the wrappers treat it as if they owned a reference and release it later. These are shared, process-wide color states, so repeated access and later finalization can drop references that were never taken. I want these properties to be safe to read any number of times, with every reference the wrapper drops matched by one it took.

Each of the six static getters calls its native function, maps a zero pointer to null, and otherwise wraps the pointer with GLib.Opaque.GetOpaque, passing true as the third argument. That flag tells the wrapper it already owns a reference, so it takes none of its own but still releases one when it is disposed or finalized. The comment above the Oklab getter states the intended contract: the getter result is not handed over, and the wrapper should take its own reference through Ref. The code does the opposite of what the comment says.

The cause is an ownership mismatch. The native color-state getters return a borrowed pointer to a shared instance. Marking it as owned means every wrapper that goes away gives back a reference nobody gave it. For these default color states the native side probably tolerates part of this, but the binding should not depend on that. The same error would be a real crash for any non-static object returned the same way.

I am passing false instead of true in all six getters, so GetOpaque takes its own Ref and the later release balances it. I considered two other options and rejected both. I could call Ref explicitly and keep passing true, but that duplicates what the false path already does and separates the ref from the wrapper that owns it. I could rewrite the comment to match the current code, but the comment describes the correct contract, so the code is what has to change. The null mapping stays as it is, since only the non-null branch changes.

There is one edge case I need to look at. GetOpaque may return a cached wrapper for a pointer it has already seen, and I need to check how the owned flag is handled on a cache hit. If it only takes a Ref when it creates a new wrapper, repeated reads are fine. If it refs on every call, I need to confirm that is balanced somewhere. The same transfer question also applies in the other direction. The async result's SourceObject getter returns a reference the caller must release, and there it should be wrapped as owned. That fix travels alongside this one. Other generated getters in the binding probably have the same kind of mismatch, and each needs checking against its native transfer annotation.

A test should read each of the six properties many times, drop the wrappers, force garbage collection and run finalizers, then read the properties again and use the result, for example by comparing or converting a color. No warnings or crashes should appear. A second check should confirm that a null return still yields null. For SourceObject, a test should confirm that the returned object survives after its wrapper is collected and is not leaked.